The prefab accessor class is called T99, and its members have names like P113 and P115. These names say nothing about which asset each one returns. Callers such as the runner's bullet pool and touch controls are hard to read and easy to wire to the wrong prefab. The class and its accessors need descriptive names.

RunnerAttr builds a ProjectilePool of 100 bullets from T99.P113. It builds its TouchControl from T99.P115, passed in twice. Nothing at the call site shows that these are the player bullet and the gamepad button. The cause is the naming of the static prefab holder itself, so the fix belongs there. Renaming it to PrefabResources with meaningful accessors beats adding comments at each caller. This is a pure rename. The pool size of 100, the FitInView bounds and the passing of the same button prefab for both TouchControl arguments all stay as they are.

Because the accessors are static members of a shared class, every registrator also has to move to the new names in the same step: ScoreBar, Runner, Vars, BackgroundTile, MenuButton, PoolSetup, FBButton and the rest. Otherwise the build breaks. Each new accessor must still return the same asset as the old one. That mapping is what a test should pin down. A check that RunnerAttr's pool and touch control get the bullet and button prefabs would catch a mixed-up index.